The locked-challenge message says "COMPLETE THE PREVIOUS CHALLENGE FIRST". Unlocking the next challenge actually needs three stars in the previous one, so players who finish a challenge with fewer stars get a misleading hint. The message should name the three-star requirement.

The scripted screen-flow test in Game.Tests captures a series of screens. The fourth one, screens[3], holds the notice shown when the player tries to enter a locked challenge, and the test pins its text to "COMPLETE THE PREVIOUS CHALLENGE FIRST". The wording is changing to "GET 3 STARS IN THE PREVIOUS CHALLENGE FIRST" to match the real unlock rule, so the assertion has to follow. Otherwise the test fails on the new text or, worse, keeps the old misleading string locked in place.

I'm only updating this one Contains check against the exact content string. The surrounding checks on the other screens stay as they are, including [ChallengesLocked], [GoToStatiLevels], the time label pattern and "LEVEL COMPLETE". I still need to confirm where the game defines this label or its localized string. Matching the whole quoted content string, not a fragment, keeps the test tied to the exact player-facing message.